Opening a visit's ECG form in update mode fetches the visit's image path with a second database lookup, even though the visit record was loaded just before. Open the form with the path from that loaded visit, so there is one lookup and the path matches the record's other fields.

Right now the menu handler creates a Visit and fills it through Visit.GetVisitById(v, ref vis), and it already reads vis.Aiko from that object. For Path, though, it calls Visit.GetVisitAikoImgUrlById(v), which probably issues a separate query for one column of the same row. That costs an extra round trip each time the form opens. It also means Path and Aiko could come from two different reads. The loaded Visit probably already exposes the same value as AikoImgUrl, so I'll read it from vis as well and stop calling the by-id helper here.

I still need to check that GetVisitById fills AikoImgUrl and returns the same value the helper did, including when no image is stored (null or empty). StoreVisitImages gets f.Path afterwards, so a different empty value could change how saving behaves. A test should open the update form for a visit with an image and for one without, check that Path matches what the helper would have returned, and check that saving without changes leaves the images as they were.